Dependent checkpoints do not survive a round trip through local storage. When an inspection is saved, each child row keeps only its parent's ExternalGuid. The parent also loses the answer that reveals its dependants. On reload, the children cannot be rebuilt under their parent. They get dropped or shown flat, and their results may never reach the server. Saved inspections should keep the parent/child structure and the triggering answer intact.

Right now the save handler writes each parent checkpoint with its IsCritical and other fields, but not its DependencyResponse. It then writes each child from checkpoint.Dependencies as a flat row under the same component. The comment says that row is linked only by ParentExternalGuid. The load side rebuilds children by matching DependsOnId against the parent's FormTemplateComponentCheckpointId, not its local Id. Since DependsOnId is never set on the rows, that match finds nothing. The fix is to set the child's DependsOnId to the parent's FormTemplateComponentCheckpointId. I also persist the parent's DependencyResponse into the new column so the "answer that shows the dependants" survives. I am not linking by the parent's local Id, even though it is already available as completedCheckpointRecord.Id. DomainCheckpoint matches on the template id, and the load query treats DependsOnId == null as top level.

Along with this, the table model gains DependencyResponse, and DomainCheckpoint reads it. DomainCheckpoint also materialises Dependencies with ToList, so issues set on children stick. The load query attaches issues to dependants too. The API request flattens dependants into the component's checkpoint list and counts a failed dependant as a failure. Existing rows will have null DependsOnId, so older data still loads as top level.

A test should save a parent with one child, reload it, and assert that the child sits under the parent. It should also check that DependencyResponse comes back unchanged. Finally, it should check that a failed child yields StatusId 2.